The HUD code that drives the match timer, the team gauges and the off-screen player arrow is hard to read. Casts clutter expressions that already have the right types, a temporary vector has a throwaway name that hides what it holds, and the starting alpha of the special-skill glow is a bare number. This makes the logic harder to follow and slower to review. I want these spots tidied so the intent is plain to a reader, with behaviour on screen exactly as it is now: same remaining time, same gauge updates, same arrow placement, same glow fade.

This is a readability pass over a few spots, and every edit has to keep behaviour exactly as it is. The remaining-time update computes `m_DataTable.ValuesToReach[0] * 60.0f` minus `m_DataTable.ElapsedTime`, with explicit float casts on both operands. The gauge comparison indexes `m_Gauge[(int)(teamId)]`. Two lines map the player's screen position into a centred space with `(float)Screen.height` and `(float)Screen.width`. `SetIntersectionPoint` holds its result in `v2Tmp`. The glow coroutine starts `alpha` at a bare 0.25f.

The casts are noise only if the operands already convert implicitly to the target type. `Screen.width` and `Screen.height` are ints, and an int in an expression with a float promotes to float, so `y * 2.0f - Screen.height` gives the same value as the cast form. For the remaining time, the two `m_DataTable` fields need a check. If either is a double, dropping the cast makes the result a double, and assigning it to the float `m_RemainingTime` would not compile. The compiler catches that, but I should confirm their declared types, which are probably float or int, before I drop the casts. `teamId` is already used directly to index `m_DataTable.Teams` and is compared to 0, so it is probably an int and the `(int)` on the gauge index does nothing. I still want to confirm its declared type so the index expression means what it did.

I'm renaming `v2Tmp` to `intersectionPoint` because the variable is the output of `SegmentsIntersect`. The zero check decides whether `arrowPos` gets written, so the name should say what it holds. The rename has to reach the declaration, the `out` argument, the zero check and both lines that scale it into HUD units. Missing any one of them is a compile error, not a silent change. The other arrow-placement code in the project uses names like `angle` and `vector3_2`, and I'll give that the same treatment for consistency.

For the glow alpha, I'm replacing 0.25f with a named minimum-alpha constant. The literal is most likely the lower bound of the fade that `glowSens` swings between. I need to check whether the fade loop compares against that bound elsewhere. If it does, both places should use the same constant so they can't drift apart. The constant's value must be exactly 0.25f.

There is another way to do this that I'm not taking: restructuring the coordinate mapping or the intersection logic while I'm in here. That would mix behaviour changes into a cleanup and make review much harder. I'm keeping to renames, cast removal and one named constant. Any of these is easy to check by reading and by the compiler.

A few cases need checking. In the remaining-time formula, `Mathf.Max(m_RemainingTime, 0.0f)` clamps afterwards, but it only changes negative values, so it would not hide small float differences. Since the arithmetic types don't change, there shouldn't be any. In the centred mapping, int-to-float promotion is exact for any realistic screen size, so the results are bit-identical. For tests, I'd pin down a few things. The remaining time for a given `ValuesToReach[0]` and `ElapsedTime` should be correct, including the clamp to zero. `SetIntersectionPoint` should leave `arrowPos` untouched when no edge is crossed, and should give the documented HUD coordinates for a known hit, about (16.7, 4.6) for (1800, 500) at 1920x1080. The glow should start at the same alpha as before.